The Michigan return summary's partial class does not build as one class. Several of its files each declare the same fields, such as the PDF names, the PDFlib object, the form list and the taxpayer and spouse name and SSN fields, so the compiler rejects them as duplicates. The pieces also sit under the old NorteTo name and not under the Michigan PDF audit's namespace and class name. Forms also call statement, signature and warning members that no piece provides. The summary should compile as one class under the audit's name.

At the moment this file opens NorteToReturnSummary in NorsaVo.ZentaNex.NorteTo and declares a long block of fields: the PDF names and handles, mobjPDF, the customer, label and MI data tables, dtErrCols, the font settings, mstrcolForms, filing-status and signature flags, and the primary, spouse and 1310 name fields. The MI 4642 piece declares many of the same fields again, including mstrOriPDFName, mobjPDF, mstrcolForms, strPrSSN and mstr1310FName. Across partial files that is a duplicate-member error, so one declaration per field has to go. I remove both blocks rather than choose one file to keep its set. That way no single form file owns the shared state. Every field the forms use, including ones only this file declared such as dtErrCols, dtprcustomer, mstrFilingStatus and mblnSignInd, still needs a single declaration elsewhere, and I need to confirm that.

I rename the namespace and class to NorsaVo.ZentaNex.OLTSTMIPDFAudit and OLTSTMIPDFAuditReturnSummary in every piece at once, because one piece left behind would split the class. A new piece supplies GenerateStmt, fnCollectWarningMdt and ShowSignature. These depend on dtErrCols, dtStmtRecord and mintStmtNumber existing. The build is the main test, and I should also check that a missing signature is listed only once in dtErrCols.